A running container on a private VM host shows as something other than Running when its status comes from docker inspect's .State.Status, which reports "running". Only docker ps output such as "Up 2 hours" is recognised today. Both forms should map to Running so the instance state shown to users is correct whichever Docker command supplied it.

In PrivateVMHostingProvider, ParseDockerStatus lowercases the status text and treats it as Running only when it starts with "up". That fits docker ps, whose status column reads like "Up 2 hours". docker inspect's .State.Status is a bare lowercase word, so "running" fails that check and falls through to the later branches. I add an exact match, lower == "running", next to the "up" prefix check. I avoid a looser StartsWith("running") because an exact comparison is enough for the inspect value and leaves the other branches as they are. The "exited" handling and the rest of the chain do not change. Whether the other inspect states ("exited", "paused", "created", "restarting") are also handled correctly by the existing branches still needs a look.

For the test, ParseDockerStatus is a private instance method, so I call it through reflection on a provider built with the existing VM settings helper. It is a theory that checks both "Up 2 hours" and "running" return InstanceStatus.Running.